The Android version checks across the Droid code compare the SDK level in inconsistent ways. Some cast to int against bare numbers like 11, others cast both sides of a BuildVersionCodes comparison. I want one readable style that names the Android release, so these gates are easy to audit.

In this file, two places gate on API 11. The clipboard copy uses the old Android.Text.ClipboardManager when the level is below 11 and ClipData otherwise. The like handler shows the heart animation only at 11 and above. Both cast Build.VERSION.SdkInt to int and compare it with the literal 11, so the comment has to explain what 11 means. Build.VERSION.SdkInt is already a BuildVersionCodes enum, and C# compares enums of the same type by their underlying values. I can therefore write SdkInt < BuildVersionCodes.Honeycomb and SdkInt >= BuildVersionCodes.Honeycomb directly. The behaviour stays the same, because Honeycomb is level 11.

The other files get the same treatment. That includes the ones that cast both sides with (int)BuildVersionCodes.Honeycomb. The check against 16 becomes BuildVersionCodes.JellyBean, which is the same level. Each replacement has to keep the original direction of < or >=. A test would pin down that devices at level 10 and at level 11 still take the same branches as before.